The JobType enum's MEA member is being renamed to Mea so that it follows the usual Pascal-case naming. The template manager still refers to the old name, so it will not build once the rename lands. It should use the new name, and template selection and creation should behave exactly as they do today.

In the template manager, the enum is used in two places. The default-template choice checks whether jobTypeService.JobType is the MEA job type. If it is, the default comes from the SEM settings by the vacuum mode the microscope manager reports; otherwise it comes from the beam mode string. Later, the vacuum-specific factory template clears samRecordParams and then sets CurrentJobType to that member. Both places need the new name. Nothing else in their logic changes: the null check on jobTypeService, the Clear call, and the vacuum mode assignment stay as they are.

I could keep an obsolete MEA alias in the enum to avoid touching callers. I would rather not, because two names for one value invite inconsistency. Updating the references is a simple rename with no change in behaviour. One thing still needs checking: whether job types are ever stored by name, for example in serialized template parameters. If they are, older saved templates that contain "MEA" could stop loading. A test should confirm that an MEA job still picks its default template by vacuum mode, and that the vacuum factory template carries the renamed job type.